The command recorder writes its history into an Excel XML spreadsheet, but the worksheet, table, row, cell and data elements it creates do not end up in the spreadsheet namespace the rest of the document uses. When the "Command_Records" sheet is first created, or when a header/value row pair is added for a command, the saved file is likely to fail to save or to come out malformed for Excel. Later lookups of the rows may also miss them. Every element the recorder creates should belong to the SpreadsheetML namespace, so the file saves cleanly, opens in Excel and reads back consistently.

Right now every element the recorder builds goes through the one-argument XmlDoc_File.CreateElement: "Worksheet", "Table" and "Row" when the Command_Records sheet is missing, and "Row", "Cell" and "Data" each time a command is written. A one-argument CreateElement puts the element in the empty namespace. The code then sets an "xmlns" attribute of "urn:schemas-microsoft-com:office:spreadsheet" on the worksheet and each row. That attribute does not change the element's namespace. It only adds a declaration that contradicts the element's own, empty, namespace.

This mismatch is the likely cause of the trouble. When XmlDocument saves an element that has no namespace but carries a default-namespace declaration with a different URI, the writer probably refuses to redefine the default prefix within the same start tag. The Cell and Data children, which have no xmlns attribute of their own, sit under a parent that declares a default namespace. The serializer would then emit xmlns="" on them to keep them out of it, which Excel will not read as spreadsheet cells. Even before saving, the new nodes have an empty NamespaceURI. Any namespace-aware lookup of Table or Row elsewhere, such as what WriteDownCommand does to read the table's attributes by position, probably treats them differently from rows that were loaded from an existing file. I still need to check exactly how those lookups are written.

The fix I want is to create every one of these elements with the spreadsheet namespace URI and no prefix, so it becomes the default namespace. Then the element's real namespace matches the xmlns attribute the code already sets, and a freshly built row matches a row parsed from disk. There are two other options. One is to drop the xmlns SetAttribute calls and leave the elements namespaceless, but that still produces elements Excel ignores. The other is to give the elements a prefix such as "ss". That would work, but it departs from the unprefixed style of the surrounding document and of the existing attributes for no gain. Passing the URI is the smallest consistent change.

I leave the attribute calls alone. The Name, ExpandedColumnCount, FullColumns, DefaultRowHeight, AutoFitHeight and Type attributes are already created with explicit namespace URIs, and their order on the Table is relied on by position, as the comment says. The xmlns attributes stay too, and are now redundant but consistent. The header row still starts with "#", the value row with "&", and one cell per title or info entry follows, so the even row count is unchanged.

Every CreateElement call in both places has to change together, including the ones inside the title and info loops. If I miss even one Cell or Data, that node falls back into the empty namespace and reintroduces the xmlns="" problem for that single cell. The old-row removal path works on existing child nodes and creates nothing, so it needs no change.

A test should start from a workbook without the Command_Records sheet, record a command, save and reload. It should check that the save succeeds and that Worksheet, Table, Row, Cell and Data all report the spreadsheet NamespaceURI. It should also check that no xmlns="" appears in the output and that the header and value rows carry the expected "#" and "&" markers and cell texts. A second case should append to an existing sheet, including the path that deletes the first row, and confirm that reading the table's attributes by position still returns the column and row counts.